GetDealDetails on the UCP_UCPCTL service has no test for a note that has a master id but an empty deal id and asks for a later page. That lookup should return the note's customer details and page its orders correctly, and this path needs protecting from regressions.

The existing tests drive the service through _b.Soap against canned tables and check the response body and the SQL the backend writes to _b.SqlOutput. GetDealDetails has a branch for a NoteMasterId with an empty NoteDealId, where the note has orders in Note_Order_RM but no deal. That branch probably joins Note_Master for the customer name and pages the orders by strPageNo. Nothing currently pins that branch, so a mistake in the page offset or the empty-deal handling would go unnoticed.

I am adding a Fact that seeds one order row and one Note_Master row, then calls the operation with NoteMasterId 61, an empty NoteDealId and strPageNo 3. The test asserts a 200 status and reports the body if it fails. It also asserts that "ACME Fund" comes back as element text. Page 3 is used so the offset expression OFFSET 10 * (3 - 1) ROWS must appear in the emitted SQL. A page of 1 would hide a wrong offset. No production change is planned.